The nearest-plant lookup in PlantsDataxxx is hard to follow because its local variables are named after the wrong ideas. Names like minWidth, maxWidth, minLength and maxLength suggest bounds, but they actually hold the running offset and the step size of the search. The pairing is even reversed between the two axes. check1 and check2 also give no hint which axis they track. I want these locals renamed so the search reads correctly on each axis. The lookup's behaviour must stay exactly the same; this is about making the code safe to maintain.

The loop runs a halving search over a 40 by 30 grid held in data. It stops once both axes match within 0.5 or after 10 iterations. On each pass it builds pivot from two accumulated offsets and compares the plant at that index with position. For each axis that misses, it computes a step of Mathf.Round(count / 2^(i+1)) and adds or subtracts it from the offset, depending on which side the target lies.

The problem is purely naming. On the x axis, maxWidth is the step and minWidth is the accumulated offset. On the y axis the roles flip: minLength is the step and maxLength is the accumulated offset. Neither is a min or a max of anything. check1 and check2 are the per-axis match flags. Anyone reading the pivot expression sees maxLength next to minWidth and reasonably assumes a bug or a bounds check.

I'll rename the accumulators to cfX and cfY and the steps to fractionX and fractionY. These names group each variable by axis and by role, so the x and y branches look symmetric, as the logic is. The flags become foundX and foundY, which also makes the loop condition read naturally.

The main risk is the reversed pairing itself. A careless rename could swap an accumulator with a step on one axis, so I'll map each old name by how it is used, not by its position in the declarations.

Every expression, constant and comparison stays as it is. That includes the pivot formula, the 0.5f tolerances, the iteration cap of 10, nearestDistance and the Gizmos colour. Any doubts about the index arithmetic belong in a separate change. Because these are locals, nothing outside this method should need updating, though a quick search for the old names is cheap.

A test should pin down that the lookup returns the same plant and pivot as before for a spread of positions. The spread should include points on the grid edges and points that hit the iteration limit.